The client application never gives customization code a chance to run before the splash screen and login appear. Customizations need that early hook, together with the application object and the command-line arguments the program was started with, to do start-up work before launch.

Right now the startup routine builds the programming points from the app config, using CustomizationPath when it is set and the app path otherwise. It then goes straight into the SplashScreen using block and passes the programming points along. No customization hook fires before that point. I want to call a new BeforeLaunchBraberen hook on programmingPoints immediately after it is created and before the splash is constructed. The call passes an info object that carries appObject and the arguments.

For the arguments I use Environment.GetCommandLineArgs(). Its first element is the executable path, so I skip it and keep only the real arguments. When the array is empty I pass it through as is. The hook needs to exist on AProgrammingPoints with a default that does nothing, so customizations that don't override it are unaffected. A test should check that the arguments reach the hook without the executable path, and that the hook fires before the splash is created.